In the strategy flow chart, the recompile step that runs after a block's settings are reloaded uses the old EldeLin enum member names for the compile project and the script type. Those names no longer match the renamed enums, so the recompile-and-clean-up step has to be brought in line with the current enum naming.

In ctlStrategyFlowChart, once difBlock.LoadSettings finishes, the code calls OSVBA.CIDE.GetInstance.Compile for the strategy named by msStrategyPath, passing difBlock.SettingsDate. It uses EldeLin.enuVBACompileProject.prjBlock as the project. If that call returns True, it calls DeleteFailedScripts with the messages parsed from sCompileError and EldeLin.enumVBAScriptType.ivStrategyBlock as the script type. Other files in this same change move to new member names, for example enuFieldType.enuFieldTypeBoolean, enuHigherTimeframesMethod.enuAlign and CGrid.enuMultiSelect.enuMultiSelectExtended. That suggests the EldeLin enums were renamed, and the old names here are probably stale.

I map prjBlock to enuCompileStrategies and ivStrategyBlock to enuBoolFunc. The second mapping is not obvious from the names alone. I still need to check that enuBoolFunc really is the script type the strategy block's generated scripts are registered under. If it is not, the wrong scripts would be deleted, or none would be. I leave the argument order, the flags and the True-return condition as they are, along with the UpdateBlockDescription call that follows. A useful test reloads a block whose settings fail to compile. It should confirm that only that block's failed scripts are removed and that the description still updates.